The noise cache sentinels in the phone effects filter class are written as the expression -0x7fffffff - 1. This is hard to read and makes the intent unclear. The fields should show plainly that they start at the smallest possible integer, with behaviour unchanged.

The fields noiseZ, noiseN, noiseWidth and noiseHeight each start at -0x7fffffff - 1. That expression evaluates to the smallest 32-bit signed integer. It is probably there so that the first call never matches a cached noise configuration and the cached noise is regenerated. The arithmetic form hides that meaning. A reader has to work out in their head that it is the minimum value and not some arbitrary magic number.

I'm replacing each initializer with int.MinValue. That names the intent directly and produces exactly the same value, so any comparison against these sentinels behaves the same. _lastSingleMedianRadius keeps its -40000 sentinel because it is a different value, and changing it would alter behaviour. The same hex pattern may also appear in the other files, and I still need to look for it there. No new test is needed beyond confirming that the noise output and cache invalidation are unchanged on first use.